Tapping the invite button several times while a Facebook friend invite batch is still being sent starts more send runs over the same selection, so friends can receive duplicate invites. Further taps should do nothing until the current batch finishes and the list is rebuilt.

Right now the invite button handler checks for internet, clears lstSendFriendData, and fills it again with a FindAll of the SELEECTED friends from lstAllFriendsData. If that list is non-empty it schedules SendInvitation with Invoke after 0.5 seconds. SendInvitation drains the snapshot in chunks. Only when the queue is empty does it call OnInvitableFriendsListReceivedEvent, which rebuilds the list and clears the selections. Until that point the selections are still in place, so a second tap builds a fresh snapshot of the same friends and schedules a second send chain.

I'll add a private bool on the component. The handler returns early if it is set, and it is set only when invites are actually scheduled. SendInvitation clears it on the empty-queue branch, just before the rebuild. Cancelling pending Invokes would not help with chunks that are already in flight, and disabling the button would mean tracking UI state in more places. One thing still needs a look: if a send can fail without reaching the empty branch, the flag stays set and the button stays blocked. A test should check that two quick taps produce exactly one send chain, and that taps work again after the list is rebuilt.